The resume-downloader step factories in UtilitiesV2 are named DownloadStepOne through DownloadStepFour. The names give an order but not a purpose. Several call sites build them, and at each one a reader has to open the class to learn what the step does. Each factory should be renamed after the handler it produces, with no change in behavior, so the download code reads clearly.

Today each DownloadStepN class is an FSharpTypeFunc that holds the downloader resources and the logAndTrack closure, and it builds a concrete handler. DownloadStepOne builds ResponseHandler, DownloadStepTwo builds ResumeFolderCleaner, and DownloadStepThree builds ResumeSizeValidator. DownloadStepFour also takes appstate and, judging by its doc comment and the requestHeader call sites, issues the ETag HEAD request. The numbering is also misleading. In this method they are handed to a runner that "decides their order of use", and other call sites use only steps three and four. So the number says nothing reliable. I'll name each factory after its product: ResponseHandlerFactory, ResumeFolderCleanerFactory, ResumeSizeValidatorFactory and EtagHeadRequestFactory.

This is a pure rename. The constructor signatures, field sets and argument order stay the same. Besides the class declarations and constructors, I have to update the back-reference fields and constructor parameters in the handlers (owner, downloadContext, factory). I also have to update every construction site, including the verifyFile and requestHeader locals elsewhere and other files I still need to check. A build should confirm nothing was missed. The existing download tests should pass unchanged, since no behavior moves.